In the snowy-mountain decoparts character state, the two sled-slide routines hold the slide displacement in a local variable with the vague name `vector`. That makes the timing math hard to read. The local should be renamed to say what it holds, and behaviour must stay exactly the same.

In both sled-slide routines of CharacterState_Decoparts_SnowyMountain, the code computes topos minus frompos into a local called `vector`. It then divides its magnitude by point.slideSpeed to get the slide duration `time`, which the while loop runs against using Time.deltaTime. The name says nothing about its role, so a reader has to stop and work out that it is the slide offset. I'll rename it to `slide` in both places.

I'm keeping the local rather than inlining `(topos - frompos).magnitude`. The name is the point of the change, and inlining would also alter the expression's shape for no gain. It is purely cosmetic. The arithmetic, the Vector2 type and the loop stay identical, so timing is unaffected. I still need to check that each routine uses the old name only within these two lines, and that `slide` doesn't collide with another local in the same iterator scope. No new test is needed beyond confirming the build compiles and the slides run the same.